Several public methods on the specification business class, including GetApprovalStatuses and GetUniqueId, match members of ISpecification but are not bound to that interface. Callers that go through ISpecification should reach these implementations, and the class should state that contract explicitly.

GetApprovalStatuses and GetUniqueId are plain Public Functions today. Their signatures match ISpecification, but in VB.NET a method only fulfils an interface member if it has an Implements clause. Without that clause the compiler probably rejects the class, since the class (a partial class, judging by the other parts) declares Implements ISpecification. Even if it compiles, the interface members are not tied to this code. The same gap is being closed in sibling classes for ISpecificationParameterSpecSet, IBillOfMaterial and IInfoFieldComponentList.

I keep the existing method names and signatures and add "Implements ISpecification.GetApprovalStatuses" and "Implements ISpecification.GetUniqueId". I don't rename anything or write wrappers, so direct callers stay unaffected. The method bodies stay as they are.

I still need to check that ISpecification declares both members with exactly these parameter types and return types. A test should resolve each method through an ISpecification reference and confirm it gives the same result as calling it on the class.